The closing story page of the letter test (the WP444 page) has no automated coverage. It types out the story text and plays its sounds, shows and sends the learning report, pays out the coin reward, and offers a share prompt. Confirming leads on to WP5, and declining goes back to WP4 when the player came from there. It also behaves differently when the player is not logged in or when the parent centre is turned off. We want tests that pin all of this down so reward, report and navigation regressions get caught before release.

WP444Controller runs after the quiz and leans on a lot of the surrounding scene. It types its prompt into a Text, plays a tap clip on one AudioSource and a depiction clip on another, and reaches into LearningReportSend, DataManager, NotifyWindow and the share code. It probably also finds the TestManager and TestModelUICtrl that the TestModel scene provides. A test can't just add the controller to an empty object. It needs a believable quiz scene standing next to it, or the report, coin and navigation steps will probably fail on missing references.

So the first thing I need is a shared builder for the TestModel scene. It would hold TestModelUICtrl with every page prefab wired, plus the AR title card and the spell card with their image targets and tracker. Each page prefab can be a bare root carrying TestCompleteEvent with its TestType and a ShowAnimation, registered with Player.Prefab. The builder also writes a one-byte placeholder asset bundle for every word in MWDefine.getAllWords, because the loaders probably check for those files. The TestManager gets a flag to stay disabled, so building the scene doesn't start a quiz. I'm putting this builder in LetterGameScenes rather than in the story test class, because later quiz tests will want the same scene. The Title_ARCard_UI part gets three hidden tiles, each with an Image, an AlphaTween and a finger image, which is enough for it to run.

For the story itself, a small helper builds the quiz scene without starting it and sets MainLoader.selectedLetter to "C". It then creates a WP444 root with both audio sources, the prompt label and a girl object with an image, activates it and steps one frame. A second helper advances to the share offer at 13 seconds and checks that the "炫耀一下!" message shows with its cancel button.

The main test follows the timeline, checking only what the clock guarantees. After the first frame the prompt reads "小", the tap clip is playing and the depict clip is "WP444Depict". One second later the text has grown and the "Help! Help! Help!" sound has fired. By 4 seconds the report panel is up and mentions "字母 C". By 10 seconds it has closed, the panels are showing and the stored study report ends with "字母测试 C". Coins are still 0 at that point and reach 200 three seconds later. I then let the typing finish and check two moments: while audio still plays, the girl object stays hidden, and 1.3 seconds later the audio has stopped and the girl appears. Confirming the share should add exactly one QZone request and load only WP5.

Two edge cases need attention. First, with WP4PageManager.isTestSwitch set, running the page a second time and cancelling should load WP4 and clear the flag. The coin total should still be 200, so the reward is paid once and not again on replay. Second, an empty ObjectId should turn the share into the "请确保网络连接正常,并重新登录再试。" notice, with no scene loaded. With parentCenter set to 0, the panels should never show, and the page should go straight to WP5 about a second after the 13-second mark.

Each test ends with LetterGameScenes.NoErrors, so any exception thrown along the way also fails the run. I don't expect to change any production code. If a timing assertion doesn't hold, I'll check the controller's actual delays rather than loosen the numbers.